Several command handlers in GameClientAdapter can crash or lose their error report. When an exception's text contains curly braces, the logging in the catch blocks throws again, so the original error never reaches the log. The handler that trims the upcoming round units can index an empty list once it has removed the last entry. The handler that syncs game units dereferences a unit that was just found to be null. Every handler should log the full exception text verbatim, and these two handlers should cope with an exhausted list or an unknown unit without throwing.

Almost every handler in this partial class wraps its body in a try/catch, and each catch logs at EGameLogLevel_0 with string.Format(ex.ToString(), ""). That passes the exception text as the format string. A stack trace or message often contains braces, for example dictionary dumps or interpolated data. When it does, string.Format throws a FormatException from inside the catch block. That new exception escapes the handler, and the log line that was meant to describe the real failure is never written. The empty-string argument does nothing useful, because nothing in the text is meant as a placeholder.

The fix is to pass ex.ToString() straight to outputLog. I considered escaping braces, or moving the text into an argument as string.Format("{0}", ex). Both add code for no gain when the log call takes a plain string anyway. I am changing every catch block in the class the same way so none of them is left with the trap. That covers the resource-change handlers such as HandleCreditChangeCmd, HandleHunShiChangeCmd and HandleLotteryTicketChangeCmd, the skill handlers, and the unit and round handlers. The log level and the catch-everything structure stay as they are.

The round-unit handler has a while loop that runs while next_count > 0 and next_unit.unit_id_ != unit_id. Each pass calls client.round_units_.RemoveAt(0) and then reads client.round_units_[0]. If the removal empties the list, that read throws ArgumentOutOfRangeException. This happens whenever the wanted unit_id is not among the queued units. I will guard the read so that next_unit is taken from index 0 only when Count > 0 and otherwise keeps its previous value. The loop still ends, because next_count still drops by one on each pass. There is one edge I still need to check: if next_count can ever be larger than the number of entries left, the next pass calls RemoveAt(0) on an empty list and throws. That depends on how next_count is set up above the loop, probably from the list's count, and I need to look at that code rather than assume it. The code after the loop also uses next_unit. It can now be a unit that was already removed, so I need to make sure that code does not treat it as still queued.

In the unit-sync handler, client.getGameUnit(game_unit.unit_id_) can return null. The null branch then writes unit.unit_id_ and unit.card_data_ on that null reference, which is a guaranteed NullReferenceException. The branch clearly means to build a unit for an id the client has not seen yet. So it should create a new GameClientUnit before filling in unit_id_ and card_data_ from client.getCardData(game_unit.card_sid_). I still need to read the lines right after this branch to see whether the new unit is added to the client's unit collection. If it is not, the new object is filled in and then dropped.

The exception fix runs the same way on every handler, so nothing outside this class needs to change. The other two fixes are also local to their handlers.

Tests should pin down three things. First, an exception whose message contains "{" and "}" is logged in full and does not throw out of the handler. Second, the round-unit handler, called with a unit_id that is not in round_units_, empties or trims the list without throwing. Third, the unit-sync handler, given an id that getGameUnit does not know, produces a unit carrying that id and the card data for card_sid_, with no NullReferenceException.